The test helper that lists the assembly's type names includes every type definition, internal and nested ones too. A test should check that each declared viewer, block and icon source names a real public type, and that no viewer class is left undeclared.

Right now TypeNames opens the built assembly with a PEReader and walks every TypeDefinition. It adds namespace plus "." plus name for each one, whatever its visibility. A source string in XAML or code can only be resolved to a type that is public, so checking sources against that set would let a source pointing at an internal type slip through. I want the set to hold only types whose visibility, masked with TypeAttributes.VisibilityMask, equals TypeAttributes.Public. Nested types get a nested visibility value, not Public, so they drop out as well. That is fine, because their names would not be joined correctly here anyway.

I'm renaming the method to PublicTypes, since the old name would now be misleading, and giving it a doc comment. The panel test that used TypeNames has to switch to the new name. Panels are probably public, but that still needs a look. A new viewer test should pin two things: every source, apart from component pack URIs, names a public type, and every public type under IxbeRia.AIM.Viewer except the thumbnail control is named by some source.